Several collection search and sync helpers misbehave. A mirrored collection that receives a Reset notification keeps its old items instead of emptying, so it drifts out of sync. Filtering out non-matching items throws or misbehaves when the filter is null. The inverse filter only treats a field as a match when it starts with the filter, so items that merely contain the text are wrongly removed. The search overloads also ignore the caller's useAllWeights choice. All of these should behave the way their callers expect.

The sync handler marshals work with RunOnUiThread and then walks e.OldItems and e.NewItems. A Reset notification usually carries neither, so the mirrored source never learns that the original was cleared. The simplest fix is to clear source when e.Action is Reset, before the old and new item loops run. That keeps any items that do come with the event working. Rebuilding from the sender would also work, but the handler may not have a typed view of the sender, so clearing is the more direct choice. This probably still needs a look at how Reset is raised together with RemoveRange, since that call fires a Reset itself.

In the unmatching filter, the filter passed to SearchUnmactingByInner can be null. I'll coalesce it to string.Empty at the call site rather than guarding inside the inner method. The inner method checks with StartsWith, which disagrees with the "contains" meaning used elsewhere. Switching to Contains, and rewording the comment to match, means an item is only yielded as unmatched when no field contains the filter at all. With an empty filter, Contains is always true, so nothing is yielded by that first branch. I still need to check that the later branches handle that case sensibly.

Both SearchBy overloads take useAllWeights but pass a hardcoded false to SearchByInner. Passing the parameter through fixes that. Tests should cover four things: a Reset clears the mirror, a null filter doesn't throw, an infix match is kept, and useAllWeights set to true changes the ranking.